The host's typed `click TEXT` command cannot drive the game the way a player does. Typing an actor's label, such as a bell's, has no effect. In the game, a player reaches that actor's action menu by walking up to it, and the command never does that. In conversations, `click` may fire on an option that is still being typed out and cannot take a click yet, so the command looks like it worked when nothing happened. Scripted play and tests need three things: clicking a label walks the player over until the menu shows, an early click gets a clear "wait" answer, and there is a way to list which conversation texts currently accept a click.

Right now `Run` handles `click TEXT` in a fixed order. It first tries an IMGUI button. If none matches, it asks `Targets.FindViewportPoint` where TEXT appears, aims the game's Cursor there through the mouse axes, holds the button for a few frames and reports "(clicked TEXT)". An actor's label is not something the Cursor's raycast can act on, so the command aims at it and nothing follows. In the game, a label's action menu only appears once the player stands in the actor's trigger. To reach an actor, the player clicks walkable ground and the marker leads them there.

When TEXT matches an actor whose modal is not visible yet, I want `click` to take that walk itself. `Targets.FindActor` finds the actor by its exact label, ignoring case and trimming spaces. It prefers actors that are not suppressed, and among those the one nearest the player. `Targets.GroundBeside` looks for a viewport point over a MarkerTrigger, first a step from the actor toward the player and then at the actor itself. I could have kept aiming at the label text, but that would only work where a label happens to sit over ground. Targeting the MarkerTrigger copies what a player actually does.

The press sequence is needed in both places, so I will move it into `Press`: aim, run 2 frames, hold for 4 frames, run 3 more. `Run` and `WalkTo` then each return their own message. `WalkTo` first refuses when the cursor is hidden, and when `Marker.main` exists but is not unlocked, because then the player cannot walk. It also refuses when there is no ground in view. After the press it runs the game in 0.1-second steps for up to 15 seconds, until `actor.modal.visible` is true. It then answers either "(walked to TEXT)" or a message saying the walk ended with nothing offered. If the modal is already visible, `click` falls through to the existing path, so typing the label again does not walk the player off.

Conversation options need their own check. A `TextRendererButton` still typing its line has no `clickAction`. The end button only works while `DialogDisplay.main.clickAnywhereAction` is set. `Clickable` covers both cases. If some active buttons match TEXT but none of them is clickable, `click` answers that TEXT takes no click yet and the caller should wait, instead of pressing and claiming success. `VisibleOptions` lists the trimmed, single-line texts of active, clickable buttons that have an enabled collider, joined with " | ". That matches what `VisibleActions` already does for action icons, and it gives a caller something to poll.

Other code has to follow along. The test scene builders need each Bureau floor to have ground with a MarkerTrigger. Actor triggers and the marker go on layer 2, so the cursor's ray passes through them and hits the ground. Actors sit at their owner's position, and a Talk helper adds a Talk action that starts a conversation. The camera lookup moves earlier in the builder, ahead of the floor setup. I still need to check that layer 2 is excluded from `Cursor.main.mask` for this to work.

The tests should show that in Bureau, "click Bell" returns "(walked to Bell)", that Conway ends up within a few units of the bell, that `VisibleActions` is then "Ring", and that "click Ring" raises "reception-ring-bell". For a conversation, the tests should wait until `VisibleOptions` equals the option text, click it and confirm that its variable change applied, then click "×" and confirm that "end-conversation" is heard. A separate check that every scene loads protects the builder changes.